The map editor leaves junk behind and places the wrong things. When I leave edit mode, the hover highlight stays painted on the tilemap. When I come back, the prop preview under the cursor is gone until I change layer. The first hover over the map can wipe the real tile at the origin cell. Switching category back from Tile resets the layer to Layer1, even though the dropdown still shows the layer I picked. With no prop selected, the stamp places a different prop from the random one it previews. What you see should be what you get.

Right now `Update` in `MouseEditor` returns early when there is no graphics device or when `ModeSwitcher.Instance.isEditMode` is false. Before returning it destroys `tempPlacer`, but nothing puts back the real tile under the hover highlight. The highlight therefore stays baked into the tilemap while the game is played. On return nothing rebuilds the preview, because as I read `SetEditingLayer` it only creates one there, and entering edit mode doesn't go through it. I'll track a `wasEditMode` flag. On the frame we leave, I restore the highlighted cell. On the first frame back, I call `SetEditingLayer(currentLayer)` so the preview logic runs again. Calling it with the same layer probably builds the preview if the layer and tool call for one. That needs checking, but the new test will show it. This first-frame call also runs on the very first entry to edit mode, which should do no harm.

The origin-tile bug comes from restoring `previousTileCoordinate` with `prevTile` without any check. Before any hover, those are probably still their defaults: cell (0,0) and a null tile. So the first move onto a new cell writes null over whatever sits at (0,0). The same blind restore happens in the tile-hover path, in both over-UI early returns, and in `SetEditingLayer` when leaving the Tile layer. One option is a separate "highlight is shown" flag. Instead I'll guard every restore with `tilemap.GetTile(previousTileCoordinate) == hilightTile`. The tilemap then says for itself whether the highlight is there, and no flag can drift from it, for example after the exit restore has already run. The exit restore also checks `wasEditMode`, so only the first frame out of edit mode touches the map. The one odd case is a real map tile that is literally the highlight asset, which shouldn't happen.

The layer reset comes from a hard-coded call in the UI. After a category change it calls `SetEditingLayer` with Tile or Layer1. The comment there already admits that this overrides a remembered dropdown value. It looks like a setting the dropdown to its current value raises no change event, so the editor can't rely on that event. So the UI will reapply `dropdown.value` through `ChangeEditingLayerDropdown`, the same path a user pick takes. That keeps one source of truth for the mapping from dropdown index to layer.

For the stamp, the click sends `EditingUI.getInstance.GetSelectedItemIJ` together with the UI's sprite id. With nothing selected, the preview shows a random pool object in `toBePlaced`, while the UI's indices don't point at that object. I'll search `getBiomeObjects` for the entry whose `PipelineRequester.getInstance.GetSelectedObject(poolIndex, objectindex)` is `toBePlaced`, and send those indices. The sprite id only makes sense when the indices aren't a pool object, so I send it only when `ij.Item1 < 0` and send an empty string otherwise. If nothing matches, the UI's indices pass through as before.

The linear scan runs only on click, so its cost is negligible. If two entries resolve to the same object, the last one wins, and either index pair names the same object anyway. I still need to check that `SyncEditing.SpawnProp` accepts an empty sprite id for pool objects.

Tests should pin down four things. The tile at cell (0,0) must survive the first hover. Choosing Tile then Rock must give dropdown value 3 and `LayerEditing.Layer3`. Leaving edit mode must show the real tile at the hovered cell, and with Tree chosen there must be no placer outside edit mode and one again after returning. Finally, with nothing selected, stamping must spawn a prop whose type matches the preview's name without "(Clone)". Each test should also assert that `EngineLoop.Exceptions` stays empty.